When an active enemy attacking player 1 or player 2 is knocked out of the fight, a waiting enemy in position 4 should step in and take its attack slot. Today that swap goes wrong. In our scene, a punched cook should end up inactive while the guard waiting in position 4 becomes active, and no exceptions should be thrown.

In EnemiesToPlayersLinker, the swap code loops over enemiesFocusP1 (or enemiesFocusP2) with ForEach and adds the departing enemy to that same list. Mutating a List during ForEach throws in .NET. The loop also has two other faults. It removes the departing enemy from the focus list instead of the promoted one, which undoes the add and leaves the promoted enemy listed as both focused and attacking. Its condition does not check whether the swap has already happened, so with several position-4 waiters each of them gets promoted. I will iterate over a copy of the list, remove enemyFocusP1 or enemyFocusP2 from focus, and guard on enemy.IsActif so that only one waiter replaces the enemy. Further down there is a branch that checks enemiesAttackP2.Count < 2 but then links to player 1, with the mirror mistake below it. I will make each branch link to the player whose count it checks.

The test places a cook and two guards, with the farther guard set to TypePosPassif 4. It first checks that the cook and the first guard are active and the second guard is not. It then punches the cook until the cook is inactive, and asserts that the position-4 guard becomes active and that EngineHost.Exceptions is empty, which would catch the ForEach failure.